Two local variable names in the map member wrapper read wrong. In the factory, the cached wrapper is called `element`. In the object-ID WHERE-clause loop, the flag `first` is true only after the first item has been written. Rename both so the code reads as it works, without changing behaviour.

In `Create`, the value looked up in `Instances` and the newly built `ArcGisMapMemberWrapper` are both held in a variable named `element`. That suggests a map element rather than the wrapper the method returns. Calling it `wrapper` matches the return type and the method's purpose. The lookup, the insert into `Instances` and the early return keep the same logic.

The bigger problem is the loop that builds the "IN (" list of object IDs. It sets `first` to false before the loop, adds a comma only when `first` is true, and sets it to true after each ID. So the flag really means "an item has already been written", which is the reverse of its name and makes the separator logic look wrong at first glance. I'm renaming it `afterFirst` and keeping the flag rather than switching to string.Join. That keeps the change to naming only, with the same StringBuilder calls and the same invariant-culture formatting. A test should pin the output: no comma for a single ID, commas only between IDs for several, and the same string as before.